The tab item collection offers more ways to change it than we need, and some of them get past the container. The indexer setter swaps items without telling the container, and Clear drops every item even when the container refuses. Removal should go only through the single path that honours the container's veto.

Today the collection has a read/write indexer, Add, Remove, RemoveAt and Clear. Remove and RemoveAt ask mContainer.ItemRemoved first and stop if it returns false. Clear calls ItemRemoved for every item, ignores the answer, and then clears the list anyway, so a veto does nothing. The indexer setter writes straight into List and never notifies the container at all. Rather than fix each of these, I will shrink the surface: the indexer becomes read-only, and RemoveAt and Clear go away, so Remove is the only removal path and it already respects the veto.

Callers of RemoveAt, Clear or indexer assignment need a look and should move to Remove. The base class's own members also need checking, so nothing unnotified comes back into view. The collection test should pin down that a vetoed Remove leaves the count unchanged. Once the container allows it, Remove(a) should leave b at index 0, and the container should count two removal calls, one for the refused attempt and one for the accepted one.